The SchoolBigFight prop wrapper (the nested Prop type) does not bind reliably to the native class. Its static setup resolves every method by metadata token and then resolves the same methods and fields again by name, overwriting the token results. The names passed for that second lookup do not look like native member names, so calls such as Use, AddCd or the getters can end up with wrong or empty pointers. Each native member should be bound once, by token, so prop behaviour in school big fights works. Several other battle and school wrappers have the same problem.

Today the static constructor of the nested Prop class in SchoolBigFight runs in two phases. First it assigns each NativeMethodInfoPtr_* with IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<Prop>.NativeClassPtr, for example IsEffectAvailable, Use and AddCd with their numeric tokens. Then a second run of statements assigns the same static fields again. This time it uses IL2CPP.GetIl2CppMethod with the method name and a string such as "Private_Void_Single_0". It also assigns the NativeFieldInfoPtr_* fields through IL2CPP.GetIl2CppField with names such as "_canUse" and "_data_k__BackingField". Because the second run comes later, it always decides the final values.

That second run is the cause of the problem. The strings it passes as signatures are the wrapper's own naming suffixes, not native return or parameter type names. The field names such as "_lastUseTime_k__BackingField" are in the wrapper's naming style, and it is unclear whether the native class has fields with those exact names. So those lookups probably return null, or worse, a different overload. When that happens, a token pointer that was correct is replaced. Later invocations through NativeMethodInfoPtr_Use_Public_Void_WorldUnitBase_0 or NativeMethodInfoPtr_AddCd_Private_Void_Single_0 then fail or call the wrong thing.

I plan to delete the whole name-based block and leave the token assignments as the only binding. The code itself suggests a different fix: correct the name-based calls so they pass real signatures. I am rejecting that because it would keep two sources of truth for the same pointer, and the later one would silently win. Tokens identify one member exactly, with no overload ambiguity, and the rest of the constructor already uses them. Keeping only one assignment per static field also makes the initialization order irrelevant.

The field pointers need care. The removed block is the only place in this part of the constructor that assigns NativeFieldInfoPtr__canUse, NativeFieldInfoPtr__config, NativeFieldInfoPtr__env and the backing-field pointers. I still need to look at the earlier part of the static constructor to confirm those fields are already assigned there. If they are not, removing this block would leave them zero, and the field accessors would break. In that case the fields need a proper lookup kept or added in the first phase instead of here. The same check applies to the getters and setters such as get_canUse and set_nextUseTime, whose token assignments should appear earlier than line 92.

The same duplicated pattern exists elsewhere, so the fix has to be repeated there. That includes SpecialBattle63.BattlePanel, AreaResult, SpecialBattle63's __c__DisplayClass101_2, DataBuildSchool.PostData.__c__DisplayClass14_0 and SpecialBattle65.__c__DisplayClass36_1, and probably more wrappers beyond those. In each one, the trailing GetIl2CppField and GetIl2CppMethod block should go, leaving the GetIl2CppMethodByToken lines as they are. For every field pointer removed, I need the same check that an earlier assignment exists.

A test should force the Prop static constructor to run and then check three things. Every NativeMethodInfoPtr_* on Prop should be non-zero. NativeMethodInfoPtr_AddCd_Private_Void_Single_0 should equal the result of GetIl2CppMethodByToken with token 100721667. Each NativeFieldInfoPtr_* should still be non-zero. Beyond that, calling Use on a prop and then reading the lastUseTime and nextUseTime getters would show that both invocation and field access work end to end. The same non-zero pointer checks should run for the other wrappers I change.